Across the GameStateManagement code, `System.Random` and `System.InvalidOperationException` are written out in full even where `System` is already imported, and some files import their own `GameStateManagement` namespace. The codebase should read consistently with short type names and no redundant imports, behaviour unchanged.

In this file the `random` field is declared and built with the full `System.Random` name. The skinning check throws a fully qualified `System.InvalidOperationException` when `Surfer.Tag` is not a `SkinningData`. Both names resolve to the same types through the short form, probably because the file already has a `using System;` directive, which still needs a confirming look. Other files in the namespace mix `System.Random` with `new Random()`, or import `GameStateManagement` while already declaring `namespace GameStateManagement`. So this is a consistency cleanup rather than a fix.

The risk is ambiguity. If an XNA namespace imported here, or a project type, also defines `Random`, the short name would either fail to compile or bind to the wrong type. I need to check that before switching. The same check applies to `InvalidOperationException`. No runtime behaviour changes. The exception message text stays as is, and a build with no new ambiguity errors is the real test.